The two public methods on NotifierPolicy, Seq and Plan, take parameters named with single letters: `d` for the notification payload and `e` for the event id. These names show up in IntelliSense, in named-argument call sites and in generated docs. They say nothing about what the caller should pass. I want the parameters to have descriptive names so the API explains itself. Behaviour must stay exactly as it is. The parsing rules, the tag fallback and the toast planning should not change, and the `now` and `t` parameters should keep their current names.

Today Seq(JsonElement d, string? e) reads a "seq" property from the payload. It returns that value only when it is a number that fits in a long and is greater than zero. Otherwise it parses the event id with NumberStyles.None under the invariant culture, and falls back to 0. Plan(JsonElement d, DateTimeOffset now, Words t) bails out unless the payload is an object whose "alert" is literally true. It then pulls kind, id, projectId, target and at from the same element, builds a tag, and later reads "ref" for the title and body text. Both methods use `d` for the payload, and Seq uses `e` for the event id. Nothing is broken. The names are just opaque at the API surface.

I'll rename `d` to `item` in both methods and `e` to `eventId` in Seq. "item" suits a single notification payload. "eventId" matches what the doc comment already calls it, "the given event id". I'm leaving `t` and `now` alone. `now` is already clear, and renaming `t` would spread into more lines for little gain. I'm also keeping the local out-variables `s`, `n`, `m`, `tg`, `ats` and `o` as they are. They are short-lived and used only within single statements, so they matter less than the public parameters. A deeper cleanup, such as pulling the payload fields into a record, is tempting given how often Plan calls WeatherText.Str on the same element. But that would change structure rather than naming, and this task is only about readability of the signature.

The rename has to reach every use inside the bodies: the ValueKind and TryGetProperty checks, each WeatherText.Str call, the internal Seq(item, null) call used for the empty-id tag fallback, and the "ref" lookup passed to NotifyText.Kind. Missing one would not compile, because `d` would no longer exist, so the compiler catches the mechanical part. The new names don't collide with any locals I can see in these methods. `id` and `kind` are distinct from `item`, and nothing else is called `eventId`.

The one caller-facing risk is named arguments. Any call like Seq(d: x, e: y) or Plan(d: ...) elsewhere in the project would stop compiling. I need to search the solution for such call sites and update them. Positional calls are unaffected. Since this is a public static class, code outside the project that uses named arguments would also break at its next build. That is worth noting, but it is acceptable for clearer names.

Tests should pin down that behaviour is unchanged. For Seq, cover these: a positive payload seq wins over the event id; a zero, negative, fractional or string seq falls through to the id; and an id of "-5", " 7" or null yields 0. For Plan, cover these: a missing or non-true alert returns null; an empty id produces a tag taken from the payload seq, or "0" when there is none; and an id longer than 64 characters is truncated to 64. Existing tests that call these methods positionally should pass without edits.